TextureAnimation's frame-stepping code is harder to read than it needs to be. It carries an unused import and computes an intermediate value that only feeds a comparison. Its local names suggest the wrong meaning: the number of whole cells to advance is called "index". Column and row are declared and then assigned separately. The animation should behave exactly as it does now, with clearer code.

UpdateAnim adds timeDelta to timeSinceLastAnimFrame. It then subtracts animInterval into a temporary and checks whether that is non-negative. This is just a roundabout way of asking whether timeSinceLastAnimFrame >= animInterval, so I'll compare the two directly. The comparison stays >=, so an accumulated time exactly equal to the interval still advances a frame. In the non-random branch, the truncated quotient timeSinceLastAnimFrame / animInterval is the count of whole cells elapsed, not an index. Naming it "index" next to curAnimIndex invites confusion, so I'll rename it to cells. The arithmetic stays the same: add cells to curAnimIndex, then subtract cells * animInterval so the partial remainder carries over. That matches the existing comment.

In UpdateTextureCoord, currColumn and currRow are declared and then assigned on the next lines. I'll initialise them at declaration; the modulo/division by colCount and the offset formula stay as they are. The System.Runtime.CompilerServices import appears to be unused, though I should confirm nothing else in the file needs it before dropping it. None of this should change behaviour. A test should cover a few points. An accumulated time exactly at animInterval advances one cell. A delta spanning several intervals advances that many cells and keeps the remainder. The offset for a known index, such as the commented case of index 5 with colCount 4, stays unchanged.